Every option-change handler in CTB3 casts each entry of `Elements` to `dynamic` before it calls `Init`, `AddKey` or `SkipTest`, or reads `selectedKey`. The handlers are hard to read, and the compiler cannot check any of these calls. The handlers should call members directly on the element looked up by key, so mistakes show up at build time. Behaviour must not change.

Right now every handler, such as `SMH_Connector_Option_CH` and `SMH_Form_Option_CH`, wraps each `Elements["..."]` lookup in a `(dynamic)` cast. Each `Init`, `AddKey`, `SkipTest` and `selectedKey` access is therefore bound at runtime, so a misspelled member or a wrong argument count only fails when that handler runs. The casts are there probably because the dictionary's value type does not expose these members. So the real fix sits in the `Elements` declaration, and in the matching `EX.Elements`: the value type needs to be, or to expose, the element type that carries `Init` with its optional arguments, `AddKey` with one or two strings, `SkipTest` and a string `selectedKey`. I still need to look at how those dictionaries are declared and filled. Once that is settled, the edit in each handler is mechanical: drop the cast and call the member directly. I prefer this to a small helper that casts in one place, because a helper keeps the runtime binding and only hides it.

The logic must stay the same. In `SMH_Form_Option_CH`, frame "170" still gets 65 and then 67, and other frames get 64 and then 65. The call order and the string comparisons do not change. One risk is overload resolution: with dynamic, `Init()` and `Init("", "Select")` resolve at runtime, and static typing must pick the same overloads or default parameters. A test should drive `SMH_Form_Option_CH` with frame "170" and with another frame and check the ordered `SMH_IP_Option` keys. The whole project must also build with no dynamic casts left.